The navigation drawer in the navigation activity can show the wrong items or behave badly when its contents are refreshed. Each refresh rebuilds the drawer's item list on a background thread while the adapter on screen still holds that same list. If several refreshes overlap, or the drawer is drawn mid-rebuild, items can be duplicated or the list can be seen half-filled. A refresh should never disturb what is on screen. The drawer should end with the same fixed set of entries however many times or however quickly it is refreshed: Home header, favorites, then sidebar sections.

UpdateNavigation queues work on the thread pool that calls _navigationItems.Clear(), adds a "Home" header, and then runs InitializePageCache and InitializeWithResponse. Both write straight into the shared _navigationItems field. Only after that does it go to the UI thread and build a new CustomAdapter around the same list. The adapter keeps the reference it was given rather than a copy, and its doc comment presents this as the way updates reach it.

That sharing is the cause of the trouble. While the pool thread clears and refills the list, the adapter that is currently attached is still reading it on the UI thread. The RecyclerView can lay out or bind while the list is empty or partly built, and a List being changed on one thread while another reads it is a plain race. There is a second problem. If UpdateNavigation is called several times in a row, each work item clears and appends to the same list at the same time. Clears and adds from different calls interleave, so headers, favorites and sidebar links can end up doubled. Nothing serializes these calls.

My fix is to have each work item build its own local List<NavigationItem> and pass it into InitializePageCache and InitializeWithResponse as a parameter, instead of those methods touching the field. Only on the UI thread do I assign _navigationItems to the finished list and hand that list to the new CustomAdapter. After that, no list an adapter holds is ever changed, and the field is only written on the UI thread. I considered locking around the rebuild, but the attached adapter's reads on the UI thread would still need the same lock, and that puts locking into every bind. Copying the list before building the adapter still leaves concurrent calls fighting over the field. A fresh list per call avoids both problems and costs only one allocation per refresh.

Concurrent calls each finish their own complete list, and whichever UI-thread callback runs last wins. Every candidate list is built by the same steps, so the final drawer should be correct no matter the order. The order stays fixed: Home header, then favorites, then sidebar sections. InitializePageCache keeps its limit of three favorites plus the "View all" entry. InitializeWithResponse keeps its early exit when HomePageResponse is null and still skips a section whose sidebar is null. A non-null sidebar with null SidebarLinks would still throw in the foreach. That behavior is unchanged and is already noted in its summary.

Anything else that reads _navigationItems probably still works, since it now sees a complete list swapped in on the UI thread. Click handlers that index into it should be checked to be sure they do that on the UI thread. I also need to update the doc comments on UpdateNavigation and CustomAdapter. The adapter comment should no longer say that changes from UpdateNavigation show up in the existing adapter. It should say that each new adapter gets a new list.

A test should call UpdateNavigation many times in quick succession on the home activity, open the drawer, and assert that the number of navigation items equals the count from a single refresh, with no duplicates. That pins down both the race between concurrent refreshes and the result shown after them.